The combined torque limit window accepts ClearPath-CS nodes, but it should accept ClearPath-IP nodes. Its error message already says it supports only ClearPath-IP/EC/IP-Native motors. Today it rejects IP nodes and builds for CS nodes, so IP users cannot open the window.

CombinedTorqueLimitWindowVM checks the node ID in its constructor. Only NODEID_CS, NODEID_EC and NODEID_IP_NATIVE get past the check, and anything else throws NotSupportedException with a message about IP/EC/IP-Native motors. AllowedNodes also lists CS, so both the guard and the advertised list name the wrong ID. NODEID_IP is plainly the one intended. The fix is to replace CS with IP in both places. I also have to update the comment that says NODEID_CS is the only non-EtherDrive ID that passes the check. IsEtherDrive still comes out true only for EC and IP-native, so an IP node gets false, as CS did before.

The test that builds each view model across all node IDs has to expect IP instead of CS for this window. The expected sequence becomes EC, IP_NATIVE, IP. That order is probably the order of the enum values, since the helper seems to iterate over them, but I should confirm this in BuildOnAllowed. The test pins down that CS now throws and IP now constructs.